The SGI codec is hard to read and review because every ImGear enum value it uses is written as a bare integer cast: formats, compressions, color spaces, native data types and the error codes passed to ImGearException.ThrowError. A reader can't tell whether a thrown error means a bad header, an undetectable format or an unsupported save without looking the number up. The same problem runs through the other codecs. I'd like these references to use the enums' named members, so the intent is obvious and a wrong value stands out, with loading, saving and error reporting behaving exactly as they do now.

Right now the SGI codec declares its private constants by casting integers to ImGear enums. SgiFormatId is (ImGearFormats)18. The compression aliases are 0, 1 and 8. The color space aliases are 1, 2, 257 and 258. The native data type aliases are 2, 3, 5 and 13. The ThrowError calls cast error codes inline: 21 when no writer can be built on save, 10 when the header position isn't HeaderSize or the color_map falls into the default case, and 12 for a bad magic number or a color_map of 3. The code works, but the numbers say nothing. A reader has to already know that 12 means the format couldn't be detected.

The enums already have names for these values, so I'll swap each cast for its member. ImGearFormats.SGI replaces the format cast. AUTO, NONE and RLE replace the compressions. RGB, Gy, RGBA and GyA replace the color spaces. BYTE, WORD, ImGearNTULong and BYTE_ARRAY_INDIRECT replace the native types. For errors, CANT_SAVE_FORMAT, INVALID_HEADER_FOR_FORMAT and CANT_DETECT_FORMAT replace the inline casts. The same cleanup is happening in the XPM, PSD and Xerox-style codecs, where indexed color spaces become ImGearColorSpaceIDs.I and codes like CANT_READ_PIXELS and INVALID_COMPRESSION appear. I'll keep this file consistent with those.

One option is to drop the private aliases and use the enum members directly at every call site. I'll keep the aliases, such as CompressionRle and ColorSpaceGrayAlpha, and only change their initializers. The rest of the file refers to them by those names, so the edit stays small and the names still read as SGI-specific choices. Leaving the casts and adding comments would fix nothing; a comment can drift from the number beside it.

This must not change behavior, so the risk is a name whose value differs from the old literal. RGBA and GyA are the ones to check most carefully. The old values of 257 and 258 look like a base color space with an alpha bit, and I need the named members to be exactly those values. The same goes for ImGearNTULong against 5 and BYTE_ARRAY_INDIRECT against 13. The check in the save path, where bSaveCompressed is set when compression equals CompressionRle, depends on RLE really being 8.

Some things stay as they are. SgiMetadataFormat remains (ImGearMetadataFormats)18 and SgiMetadataTag remains the literal 18. The 18 passed to the save error is a plain int argument, not an enum. I'm leaving these alone here. The encoded string-table lookups in the error calls also stay untouched; only the error-code argument changes. The other codecs still need a sweep for leftover casts so the convention is applied evenly.

A test should pin the numeric identity of each member I now rely on. ImGearFormats.SGI should equal 18. AUTO, NONE and RLE should be 0, 1 and 8. RGB, Gy, RGBA and GyA should be 1, 2, 257 and 258. BYTE, WORD, ImGearNTULong and BYTE_ARRAY_INDIRECT should be 2, 3, 5 and 13. The error codes should be 10, 12 and 21. Beyond that, an SGI round trip with RLE and with no compression should give the same pixels as before. A file with a wrong magic number should still raise CANT_DETECT_FORMAT, and a truncated header should raise INVALID_HEADER_FOR_FORMAT.